The frmMOM partial-class files carry numbered names such as frmMOM.4.cs and frmMOM.6.cs. Those names say nothing about what each part does, so finding the MOM-number request or the delete path means opening file after file. The partials should have descriptive names. Every comment in the tests and helper classes that points to a partial by file name should keep pointing at the right place.

The partials are being renamed to descriptive names: 3 becomes Open, 4 becomes CreateAndApprove, 5 ReleaseAndAttendees, 6 CloseAndRemove, 11 DeleteItemAndButtons and 13 MailsAndBulkItems. Several comments cite the old names, some with a line number. In this test, one comment says frmMOM.4.cs:205 asks for a MOM number. Another says the MOM is saved and deleted at frmMOM.4.cs:381 and frmMOM.6.cs:522. After the rename these references point at files that no longer exist. I'll rewrite them to the new names and keep the line numbers. That is right only if the rename moves the code without editing it, which I still need to confirm for each file.

The same edit applies to the InsertMOM summary, the glued-keyword comment, the frmMOM.5.cs batch comment, the Excel_Interface header and the CallingObject summary. I could drop the line numbers, since they go stale, but they help readers find the call, so I keep them. Nothing executable changes. The Generate and Update_ObjectInfo assertions stay the same and need no new test. Building the project and searching for leftover "frmMOM.<digit>.cs" strings is the check.